Clean up redundant code in the export encryption helpers and the Bayer glucose meter drivers. Temporary variables that are returned right away and casts that no longer add anything make the code noisier to read, while behaviour must stay exactly the same.

In the export routine, after `FlushFinalBlock()` the method copies `exportStream.ToArray()` into `resultBytes` and only returns it. `CreateEncryptedStream` does the same with `encryptedXMLstream`: it builds the `CryptoStream` over `exportStream`, stores it and returns it. Neither variable is used for anything else, so I can return the expressions directly. The key derivation, the IV bytes, the algorithm arguments and `CryptoStreamMode.Write` all stay untouched, so the encrypted output is identical.

The same tidy-up applies to the Bayer ContourTS and Onyx drivers, where the result of `MetricConversionsService.Convert` is cast with `(decimal)`. That cast is probably redundant because the method appears to return decimal already, but I still need to confirm its return type, because removing the cast would otherwise change what `var converted` infers. A test should check that an export still decrypts to the same bytes and that a mmol/L reading still produces the same `Value` and `OldValue`.